In the secret permission editor, the group drop-down for adding a permission gets out of sync. If a group's permission row is removed because it is left empty, that group never reappears as a choice. After cancelling an edit, the drop-down still reflects choices made during the discarded session. Users should always be able to pick any group that has no permission row.

When permissions are saved, the loop removes the first row in EmptyPermissionsRows from PermissionSet for the group and then continues. Nothing puts that group back into UnusedGroups, so the group stays out of the new-permission drop-down even though it no longer has a row. The cancel path clears PermissionSet and rebinds SecretPermissionEditDataGrid, but it leaves UnusedGroups and the drop-down as they are. Groups taken during the cancelled session therefore stay hidden.

For the removal case I will import a single row with UnusedGroups.ImportRow. I get it from Group.ConvertToDataTable applied to Group.Load(groupId), so the row has the same shape as the rest of the table. On cancel, an empty PermissionSet means every group is unused again. Rebuilding UnusedGroups from Group.GetAllIncludingPersonal and calling BindNewPermissionDropDown is simpler than tracking what changed. I still need to check whether the drop-down is rebound after the removal path, and how UnusedGroups is persisted between postbacks. Tests should cover three things: a group whose empty row is removed reappears in the drop-down, cancelling lists every group, and no group shows up twice.